The generic "send command by id" path only works for value commands that follow the four-argument shape: address modifier, command modifier, value and byte buffer. Request commands, which take just an address modifier and a byte buffer, are never picked up, so nothing can issue them by command id. They are also filtered out because they have no receiving property. I want request commands dispatched by id like the others. I also need the data model to carry the number of the camera that stored the scene file, with change notification, so panels can bind to it.

The lookup table is built once by reflecting over the public methods of `Cnalib`. A method is kept only if its name starts with "Send" and ends with "Com", and it has at least four parameters typed `AddressModifier`, `CommandModifier`, a value type and `byte[]`. Its middle part is then compared, upper-cased, against each `CommandId` name with "CMDID_" and the underscores removed. A further rule drops any id for which `UpdateProperty` returns null. The invoker fills `amod`, `CommandModifier.CM_REL`, a default instance of the value type and `com`, then the defaults of any remaining parameters. A request sender with the signature (AddressModifier, byte[], …) fails the shape test. Even if it passed, it would fail the property test, because a request does not update a property of its own. Both rules have to change.

I'll work out one flag, `request`: at least two parameters, with the second being `byte[]`. The shape test then needs `AddressModifier` first and either `request` or the old four-parameter form. The property rule only applies to the old form; request methods are mapped on the name match alone. The `pi` local was only used inside that condition, so it goes. I'd rather keep one reflection loop with a shape flag than add a second table or a hard-coded list of request methods. New request senders that follow the naming pattern then get mapped without further edits. The invoker checks the same thing again, whether `ps[1]` is `byte[]`. In that case it puts `com` at index 1 and fills defaults from index 2, otherwise it keeps the old four-argument setup and fills from index 4.

Edge cases: a request method with exactly two parameters leaves the default loop empty, which is fine. Any optional parameters after the buffer still get `DefaultValue`, so they need real defaults, and I should look over the existing Send…Com methods for that. A method whose second parameter happens to be `byte[]` but is not really a request would now be mapped. The naming convention is the only guard there, and I should check the current methods for any such case. The invoker's shape check has to stay in step with the mapping rule, or arguments land in the wrong slots.

Separately, I'm adding `ScenefileStoredCamNo` as a `CnaIntValue` property that raises `NotifyPropertyChanged` like its neighbours. Whatever fills it when the camera answers still needs wiring, probably in the receive path. A test should check three things. A request command id resolves to its Send…Com method and is called with `com` in the second slot. A value command id with no receiving property stays unmapped. A four-argument command still gets `CM_REL` and its buffer in the fourth slot.